In the gallery, a skin with more than one attribute shows only the last attribute's text in its description, so players never see the other perks. The description should list every attribute, one per line, in order. A test should cover the browse screen.

In the skin description code, the loop over `skin.attributes` assigns each translated attribute to `att`, replacing the one before. After the loop, `descriptionName.text` holds only the last attribute's translation. I will build the string up instead, putting a newline before each entry except the first so there is no leading blank line. A `string.Join` over the translations would also work. Keeping the loop is the smaller change and leaves the shiny and owned handling around it alone. A skin with no attributes still ends up with an empty string, as it does now.

For the test, `BrowseFollowsTheFocusedSkinAndTheThemeStrip` already opens the gallery on Bouncy. I will add `goldProbaUp` to Bouncy's attributes before clicking `galleryButton`. Then I assert that `descriptionName` contains the existing Bouncy line followed by "More gold coins", in that order. The screen dump probably shows the newline as " / ", so I expect "Bouncy: bounces off the walls / More gold coins". I still need to check that `Isolated.Run` resets the skin's attribute list so other tests are not affected.